The Sibl test minigame's spawn loop breaks in two ways. If the random pick lands on the enemy or friend point that is already showing, that point is destroyed right after being shown again, so it vanishes from the board. If the pick lands on a point that has already been destroyed, for example one the player clicked away or one replaced earlier, the manager throws on the missing object and stops spawning. A repeated pick should keep the point visible. A dead pick should be skipped quietly so the game keeps running.

When Timer1 runs out, Update picks a random index into EnemyArray. If CurrentPoint is set, it destroys it, then takes EnemyArray[index].gameObject as the new CurrentPoint and activates it. Next it walks the states of the Animation under the manager, adds TempMultiply to each speed, bumps TempMultiply by multiply - 1, and pushes Timer1 forward. The friend branch does the same with FriendArray, CurrentPoint1 and Timer2, but without the speed-up. Neither branch checks whether the picked entry is still alive, or whether it is the same object that is already showing.

This causes two failures. Destroy is deferred, so when the new pick equals CurrentPoint, the object is activated and then removed at the end of the frame. The board shows nothing, yet the manager still treats that object as current. When an array entry has already been destroyed, reaching .gameObject on the dead component throws. Once earlier points are being destroyed, that gets more likely with every spawn.

I will put each branch behind a Unity truthiness check on the picked array entry. If the entry is dead, nothing happens: no destroy, no speed change, no timer advance. Timer1 or Timer2 is still in the past, so the next frame draws a new index. I prefer that to looping over the array for a live entry, because it stays close to the current flow. The catch is that if every entry is dead, the branch retries every frame without spawning. That probably deserves a look later. Inside the guard I destroy the previous point only when it differs from the new pick, so a repeated pick simply re-activates it. The speed-up and TempMultiply change now run only when a live point is actually shown, which is the intended pacing. Other fixes travel with this one: BonusEmitter should take its direct children as locators, and NavAgent_FollowEnemy should skip SetDestination when its agent is gone. Their tests need updating too.

The tests should check several things. After the first spawn, exactly one enemy is active and the animation speed is 1. After the next spawn the speed is 2 and exactly one friend is active. Within a bounded number of frames the first shown enemy is destroyed, and the surviving enemy is alive and active. A second test should show that a point picked twice stays alive, and that a destroyed entry is skipped without an exception.